Login through the engine currently accepts a known user name even when the password is wrong: "sa" with any password is let in. Only an unknown user is refused. A wrong password for an existing account must be refused too, so that credentials actually gate access.

The existing test only checks that authorizeAndSetUser returns false for an unknown login ("nobody") and true for "sa"/"pwd". Nothing exercises a known user with a bad password, which is why the engine probably only looks up the user and never compares the password. The fix belongs in the authorization path in the engine, which I still need to inspect. Most likely the password has to be compared against the stored one before the call returns true and sets the current user. A wrong password must not change the current user.

In the test I'll rename it to Login_RefusedForUnknownUserOrWrongPassword. I'll add a call with "sa"/"wrong" between the unknown-user call and the valid one, and capture its result. Both failure results are asserted after the successful login. Because of that ordering, a refused attempt must not break the login that follows. The login and pwd are passed by ref, so the test resets them before each call in case the engine rewrites them.